The customer app service and its interface are misspelled "Cumtomers", and the method is named GetCurrentCumtomerAsync. The typo spreads into the controllers that consume it and makes the API code awkward to search and read. The names should be spelled "Customers" consistently everywhere.

Right now CumtomersAppService implements ICumtomersAppService and exposes GetCurrentCumtomerAsync. That method takes CurrentUserId and looks up the earliest-created StoreCustomers row for that user. Two CustomersAppController classes depend on the interface, in separate namespaces. Each holds a _cumtomersAppService field and forwards GetCurrentCumtomerAsync from its "current" route. One controller even has a comment saying the misspelling is kept because renaming means touching the interface and its registration together. That is exactly what I plan to do, so the comment can go.

I'm renaming the class, interface, method, fields and constructor parameters in one pass. The lookup logic and the routes stay as they are. The route attributes don't depend on the method name, so the URL for "current" should not change. Registration probably happens by convention through ITransientDependency, but I still need to check for any explicit registration or other callers that reference the old names. A test should resolve ICustomersAppService from the container, and the "current" endpoint should return the same customer it did before.